In the menu, the bag, catalog and build entries crash because their handlers throw NotImplementedException. Choosing them should open the player's bag, the structure catalog, and the catalog limited to what the player can build, so players can see items and start placing structures.

Today OpenBagState, OpenCatalogState and OpenBuildState each just throw, while the pause, map and manage handlers sit alongside them. Bag and catalog now exist as LowPolyState screens, BagState and CatalogState. So the bag and catalog handlers only need to push those states through Manager.Get<StateMachineManager>().PushState. Build needs no screen of its own. The catalog can already start on the buildable placeables when it is given a start parameter with build set, so I push CatalogState with that parameter rather than adding another state.

One edge case: in build mode CatalogState calls GetBuildStructures, which still throws until the PlaceableManager work lands. So the build entry probably fails at that point for now, which needs a look. A test should check that each handler pushes the right state and that the build handler passes build as true.